When a grid has expanded child records, especially nested several levels deep, the computed height for the records is too large. Height belonging to records that follow a parent is counted more than once: once through the expanded child walk, and again when each child's own calculation climbs back up. The result is bad scrolling and layout. Each record's height should be counted exactly once, whatever the nesting depth.

At present, GetRecordsHeight(Record) sums the heights of sibling records, including summaries. For each expanded sibling that is a DataRecord, GroupByRecord or ExpandableFieldRecord, it recurses into that sibling's first child record. Afterwards, when curRecord.ParentRecord is not null, it climbs to the parent (stepping past an ExpandableFieldRecord) and adds the records after that parent. The recursion into a child uses the same method, so the child call also climbs back to the parent and adds the parent's following records. The caller is already iterating over those records, so they get counted again. With deeper nesting the overcount multiplies.

My fix is to let the recursive call skip the climb to the parent. I add an overload that takes a bool includeParentNext. The existing single-argument method forwards with true, so its callers keep the current behaviour. The three child recursions pass false, and the parent-walk block runs only when includeParentNext is true. I prefer this to adding a visited set or subtracting afterwards, because the caller already owns the sibling iteration; the recursion only needs the subtree below. A record with no parent behaves the same either way. Collapsed records and records without children are not affected, because the recursion only happens when ChildRecords.Count > 0. A test should use a grid with two levels of expansion and siblings after the expanded record. It should check that the returned height equals the sum of the visible rows and summaries, counting each one once.